In the prop detail panel of ShadeUIControl, the code that fills the experience bar and the "current/needed" label is hard to read. The local holding the experience needed for the next level is called `num`, which says nothing about what it is. The fill value is computed with a redundant `* 1f` and an extra cast on the divisor. This is a readability cleanup only. The bar, the label, the zero-divisor behaviour and the max-level override should all behave exactly as they do today.

Today the method looks up `PropDate_viceExp` for the prop's current level. It switches on the item quality cast to `PropUIControl.ItemQuality` to pick one of `quality1` through `quality6` into `num`, which starts at 0. It then sets `PropExp_line.value` to `(float)GetCurExp() * 1f / (float)num` and formats `Currentexp.text` as current exp over `num`. After that, a max-level check compares `GetCurLevel()` to `item_maxLevel` and, per the comment, replaces the text with MAX and fills the bar. The problem is naming and noise, not behaviour: `num` hides that it is the experience required for the next level at this quality.

I'm renaming `num` to `expToNextLevel` everywhere it appears: the declaration, all six switch arms, the division, the label, and the explanatory comment above the division, which mentions it by name. I'm also simplifying the expression to `(float)tempProp.GetCurExp() / expToNextLevel`. Once the left side is a float, the int divisor is promoted to float, so the division is still floating point. Multiplying by `1f` is an identity. The result should be the same value.

The edge case I have to keep intact is the zero divisor. A quality outside the switch leaves the value at 0, and float division by zero gives Infinity or NaN rather than throwing. Dropping the explicit cast on the divisor keeps float division, so that behaviour stays as the comment describes. I'm not adding a guard here, because this pass is meant to leave behaviour unchanged. The max-level block stays after the normal fill so it still overrides the bar and label.

Nothing outside this method should need to change, since the variable is local. A test, if one exists for this panel, should check that for each quality the bar value and the label match what they were before. It should also cover a zero requirement producing a non-finite value, and max level still showing the override.